The company's signature image does not travel with the cloud configuration the way the logo does. A second device, or a reinstalled one, ends up with documents that carry no signature. A device newly joined to a tenant also starts with an empty company card (name, address, contact details, logo) even when that identity is already published on the cloud. It should be possible to carry the signature image through the configuration, within the same size discipline as the logo, and to fill in the local company identity from the published configuration.

Today this service already handles the logo. It reads it, shrinks it with `TryCompressLogo` when it is over a limit, and that helper tries progressively smaller PNG and then JPEG renditions. It also knows how to apply a received configuration through `ApplyAsync`, and it can tell when the company card is incomplete: missing name, legal form, sector, address, phone, email or logo. The signature image has no equivalent. It is a local file path with no way to encode it for publishing or to materialise it on another machine. I want one helper for each direction, sitting next to the logo code so the two stay parallel.

For reading, I return a (format, base64) pair, or null. Null covers no path, a file that no longer exists, an `IOException` while reading, or an image that even the most compact rendition cannot bring under `MaxSignatureBytes`. If the raw file already fits, I send it untouched and take the format from the extension, lower-cased and without the dot. Otherwise I reuse `TryCompressLogo` with the signature limit rather than writing a second resizing routine. The compressed result brings its own format, because it may have become JPEG. Reusing it means a transparent PNG signature stays PNG whenever a PNG size fits.

For writing, I check the decoded size against the same limit and refuse anything larger by returning null, so the caller keeps the current local image. The file goes next to the database file when the data source has a directory, and into `AppConfig.DataDirectory` otherwise. I use a fixed name, `document_signature`, with `.jpg` for "jpg" or "jpeg" and `.png` for every other format. A fixed name means repeated syncs overwrite one file instead of piling up copies. The return value is the path, which the caller stores. A malformed base64 string or a write failure is not caught here, so whoever calls this probably needs to handle that; I should check the call site.

The identity hydration is for a fresh install. It fetches the raw configuration and returns false if nothing is published. It parses the configuration and returns false if there is no `identite` section. It takes the first local user by Id as the account to apply against and returns false if there is none. I deliberately wrap only the identity section into a new JSON document before calling `ApplyAsync`. Pushing the whole configuration would also apply every other section, and at this early stage I only want the company card and logo. The tenant name comes from `CloudInstallation.Current`, the same as elsewhere.

Other parts need to follow. The payload builder and the apply path probably have to include and consume the signature pair. Something at join or startup time has to call the hydration, likely when the company card is still incomplete. Those call sites still need a look. Since this is a partial class, I also need to confirm that `MaxSignatureBytes` is declared with a sensible value.

Tests should cover these cases:
- A small signature round-trips byte for byte, and its format comes from the extension.
- An oversized one comes back compressed, or null if it cannot fit.
- A missing path gives null.
- Writing more than the limit returns null and leaves no file behind.
- "jpeg" lands as `.jpg` and unknown formats as `.png`.
- An empty data-source directory falls back to the data directory.
- Hydration returns false for no configuration, no identity section, or no user.
- When hydration does apply, it touches only identity fields.